Object type ids are hard-coded as bare integers across the web desktop app, such as 25 for vehicles, and 3, 12, 15, 16, 23, 24 and 37 elsewhere. These numbers are opaque and easy to get wrong. Each check should name the object type it means, so the code reads clearly and stays consistent with the layer item type definitions.

In this file, a row with a non-null VehicleExternalCode gets ObjectTypeID set to 25. Later, Details is translated through DBResources only when the row has an ObjectTypeID key and that value equals 25. Both places rely on the same magic number, and nothing ties it to the vehicle type. I want both to refer to the vehicle member of the OmniaLayerItem.ITEM_TYPE enum, cast to int. I'm choosing the enum over a local constant because the same ids appear in other handlers' switch statements, and one shared definition keeps them all in step.

The cast keeps the dynamic row's ObjectTypeID an int. The behaviour should be unchanged provided VEHICLE really is 25, and I should confirm that in the enum. The ContainsKey guard stays as it is. The other handlers need the same substitution for vehicle, controller, detection unit, VMS, camera, environment sensor, LPR unit and path. A test should check that vehicle rows still get their Details translated and non-vehicle rows do not.